Several test classes in SAMMAPI.Tests each define their own private static Sql wrapper that only forwards to Ayudas.Sql, and some assertions still spell out Ayudas.Texto in full. The same few lines are copied into every class, and calls read differently depending on which helper they use. I want the test files to use the shared Ayudas helpers directly and uniformly, with no per-class forwarding wrappers. Test behaviour must not change. The point is less duplication, so the next test class does not copy the wrapper again.

Right now this test class has a private static Sql(string, params object[]) whose whole body is a call to Ayudas.Sql with the same arguments. The class calls Sql freely: in assertions on cnt_contrato counts and doc_documento totals, and inside the Visita helper that inserts cnt_visitaFija rows and returns LAST_INSERT_ID(). Texto has no such wrapper here, so its calls are written as Ayudas.Texto(...). At least two other test classes carry the same forwarding Sql method. It is boilerplate that exists only so callers can skip the "Ayudas." prefix.

The language can do this without a wrapper. A `using static SAMMAPI.Tests.Ayudas;` directive brings Ayudas's static members into scope, so plain Sql(...) and Texto(...) resolve there. I'll add that directive to this file and to the two sibling classes that have the wrapper, delete each private Sql, and shorten the two Ayudas.Texto calls in this class to Texto. Another option is to keep the wrappers and add a Texto wrapper for consistency. That spreads the duplication further, so I won't do it. Making the test classes inherit from a base class is also heavier than needed.

Overload resolution is the thing to watch. Members declared in the class take precedence over those imported by using static, which is why the wrappers must go; otherwise nothing changes. Once they are gone, Sql binds to Ayudas.Sql, which probably has the same signature, since the wrapper passed its arguments straight through. The int return the callers rely on should be the same. Texto was already called on Ayudas, so dropping the prefix changes nothing. I still need to check that no class has another member named Sql or Texto that would shadow or clash with the imported ones. Also, if Ayudas exposes other statics whose names match local helpers such as Llamar or Cuerpo, the local ones win, which is fine. Visita in this class and the sucursal-insert helper in a sibling class call Sql unqualified, so they pick up the import automatically.

No new tests are needed. The existing tests are the check: they should compile and pass unchanged, including the GROUP_CONCAT date-list assertion and the "Preventivo, Preventivo" motivoServicio assertion, which prove that Texto still resolves correctly.